Two problems with shift handling. Fetching a single shift returns it even when the shift belongs to an outlet the current non-super-admin user cannot access; it should come back as not found. Also, an overnight shift opened after midnight (e.g. 01:00 in a 22:00–06:00 window) gets a close time a day too late; it should close at 06:00 that same morning.

When a single shift is fetched, the method returns null only if the shift is missing or fails the role and ownership check (super admin, owner admin, supervisor of employee shifts, or owner of the shift). Nothing ties the shift to the caller's outlets, so a supervisor can read shifts from outlets outside their scope. I want an outlet check before the role check for everyone except super admins. It uses shift.Outlet when it is loaded and otherwise asks _repository.GetOutletAsync with shift.OutletId. If that outlet cannot be resolved, I treat it as inaccessible and return null, the same way the method already reports "not found". Whether CanAccessOutlet is the right helper to reuse here still needs a look.

BuildExpectedCloseDate always adds a day when an overnight window has endTime <= startTime. That is right for 22:15 but wrong for a shift opened at 01:00, which already sits on the closing day. I branch on openedLocal.TimeOfDay <= endTime. An opening exactly at the end time falls on the same day. Tests should cover 22:15, 01:00, exactly 06:00, and a fetch from another outlet.